The ShipCells property on ShipGrid should return the grid's ship cells reliably. Right now it depends on casting whatever the underlying grid data returns to ShipCell[], which can yield null and breaks callers that expect the actual cells. Callers need a dependable, correctly typed array.

Today ShipCells returns m_ship_grid_data.GetCells() passed through an "as ShipCell[]" conversion. An "as" cast quietly yields null when the runtime array isn't actually a ShipCell[]. That happens, for instance, when GetCells hands back an array of a base cell type, even if every element in it is a ShipCell. Any caller iterating ShipCells then hits a null reference, or sees no cells at all, with nothing pointing at the cast as the cause.

I'd rather have the grid data's GetCells return ShipCell[] directly, so the property can pass the result straight through and the type is checked at compile time. Converting element by element inside the property would also work, but it would allocate a new array on every access and leave the loose typing in place. Changing the return type means other callers of GetCells probably need a look too, along with however the data stores its cells. A test should assert that ShipCells is non-null and has CellCount entries after the grid is built.